When the game-out popup opens again, the cancel button's looping pulse starts a second copy on top of the one still running. Each reopen compounds the scaling, so the button drifts larger. A reopen should keep the existing pulse instead of stacking another.

TweenComp in WS_GameOutPopUp starts a HOTween on buttonCancel.transform. The tween targets localScale times 1.07 with EaseInBack and loops int.MaxValue times in Yoyo, so it effectively never ends. Close probably does not kill it. Every later call to TweenComp therefore adds another tween, computed from whatever scale the button has mid-pulse at that moment. The tweens fight over localScale, and the target keeps moving upward. The same pattern sits in the other popups (GameQuitPopup, NoInternetPopup, the sale, cohort, unlock and daily spin popups), so I apply the same guard to each.

I could kill the old tween and start a new one. That would still capture a mid-pulse scale as the new base, so the drift would remain. Skipping the call when HOTween.IsTweening reports a tween on the transform keeps the original base scale and the rhythm of the running pulse. isTween still resets to false either way. A test should open and close the popup several times and check that the button's peak scale stays at 1.07 times its original scale.